Two model classes spell the `ResponderType` values differently. One uses `APPROVED`, `REVIEWER` and `APPROVED_AND_REVIEWED`; the other uses `Approval`, `Review` and `ReviewAndApproval`. The two cannot both match one enum. Both should use one agreed set of names, so the models build and the revision labels keep working. The stray `TargetServerInfo` class should also leave this models file.

The revision-label property builds its text from `RevisionNumber` and `ResponderType`. Approved gives "N (Approved)", reviewer gives "N (Reviewed)", both gives "N (Approved/Reviewed)", and any other value gives the bare number. The comparisons name the members `APPROVED`, `REVIEWER` and `APPROVED_AND_REVIEWED`. The status property in the other model compares against `Approval`, `Review` and `ReviewAndApproval` instead. These are the same three roles, so I am settling on `Approver`, `Reviewer` and `ApproverAndReviewer` and pointing both models at them. I am not aliasing the old names, because the enum should expose one set. The enum itself and any other uses, such as views, services and serialized values, still need a check against the new names.

The `TargetServerInfo` class in this file doesn't belong with the revision models. Server and session concerns are being gathered around the base controller, so I'm taking the class out here. Its callers probably rely on a definition elsewhere, and I need to confirm that one exists before this builds. Tests should pin the exact suffix for each of the three roles and check that any other `ResponderType` value yields only the number.